The combat screen code is hard to maintain. The final-target check hardcodes subnet 5, and the loot panel hardcodes six slots. If the subnet count or the loot capacity changes, the screen quietly shows the wrong banner or the wrong number of loot slots. Some type references are fully qualified only because a member name hides the type, and that makes the code noisy. I want the combat view to take these values from the game's own definitions and to read cleanly. The player should see exactly what they see today.

Right now `CombatView` decides the reward label by checking for a mainframe with `_battle.State.SubnetNumber == 5`. If that holds it shows "FINAL TARGET", otherwise it shows the reward or "UNDISCLOSED". The loot grid is rebuilt on every sync with a `for` loop up to a literal 6, and each pass indexes `_battle.State.LootSlots[i]`. Both numbers repeat facts that belong to the generator and the game state. I'll compare against `SubnetGenerator.TotalSubnets` and loop to `GameState.LootSlotCount`. I still need to confirm that those currently equal 5 and 6, so nothing visible changes. The comment above the loop says LootSlots must hold at least six entries. That requirement really means the slot count now, and I'll probably reword it to say so.

The long names `CyberHacker.Combat.StatusText.Intent(...)` and `CyberHacker.UI.Combat.SystemVitals` are there for a reason. A private helper method named `StatusText` in the status-rendering code, which is probably another part of the same partial class, shadows the `StatusText` type. Renaming that helper to `DescribeStatus` frees the name, so the intent and status-name calls can use plain `StatusText` again. I have to update every caller of the old helper. I also need to check that no other member or local named `StatusText` is still in scope. For `SystemVitals`, I need to confirm that the namespace is imported or enclosing, so the short name resolves.

I'm tidying the nearby code at the same time. I'm renaming the misleading locals (`victory`, `bleeding`, `senseless`, `map`, `age`), dropping a needless `ToList` copy before `SetStatuses`, and replacing the 0.35 s enemy-sequence delays with named timing values. The `ToList` removal works because `SetStatuses` takes an `IReadOnlyList` and an array already satisfies that. None of these changes should alter behavior. I'm keeping the string comparisons against "FINAL TARGET" as they are, because that logic isn't what this work is about.

A test should pin down three things. A mainframe battle on the last subnet renders "FINAL TARGET" with no reward or stolen suffix. A mainframe on an earlier subnet renders "UNDISCLOSED". The loot grid gets exactly one view per loot slot. Intent text and status feedback strings should also stay unchanged for a sample intent and status.